The packet classes in the BELROREN namespace, such as CS_PacketRoomFlyStateRes, CS_PacketRoomWeddingStaffRes and CS_PacketBabyRenameRes, carry per-instance and static hook members whose names are spelled "Hitfix" rather than "Hotfix". Anything that finds these members by their expected Hotfix names probably cannot attach to them, so script patches aimed at these packets may silently do nothing. The hook members on every affected packet class should use the correct Hotfix spelling, so that installed patches take effect and the naming matches the rest of the hotfix tooling.

Each packet class keeps a private LuaTable for per-instance script state, plus a set of private static delegate fields: one for the constructor, one per property getter and setter, and one for GetExtensionObject. Every accessor checks whether its delegate is non-null. If it is, the accessor calls the delegate with the state table. If not, it falls back to the backing field or to Extensible.GetExtensionObject. The constructor fills the state table only when the constructor delegate is set. All of these members are named with "Hitfix": __Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_id1, and so on.

The delegate types are named __Gen_Hotfix_Delegate, and the comments say the static delegates are only assigned from outside the class. That code almost certainly finds the fields by name, and probably expects the Hotfix spelling. With the current names, such a lookup would find nothing. The delegates would stay null and every accessor would quietly fall back to its backing field. No error would show up, and a patch would simply appear to have no effect. That silent failure is the real problem, more than the spelling itself.

I considered leaving the fields alone and making the lookup side accept "Hitfix" as well. That would spread the misspelling into shared code and leave two naming schemes to support. The better fix is to rename the members to the spelling the rest of the hotfix machinery uses. I keep everything else as it is: the prefixes (_c__ for the constructor, __ for the rest), the "0" index, each delegate's type, and the access modifiers. If any of these changed, the names would stop matching again, or the signatures the binder expects would break.

The compiler checks every use of these fields inside a class, so if I miss one reference in a getter or setter, the build fails. It does not check names held in strings. For this file that means the state table, the constructor delegate, the getters and setters for id1, id2, res, usersn and state, and the GetExtensionObject delegate. The same rename has to happen in every other packet class that has these hooks, including the ones with staff, babyid, name, pos and point accessors. A class renamed only in part would have some hooks that can be patched and some that cannot, which is worse than a consistent failure. I also need to check whether any Lua scripts, editor tools or config lists refer to the old "Hitfix" names in strings, and update them to match.

The comments beside the wedding-staff and baby-rename classes describe two things: how the backing field is bypassed when a hook is installed, and when the state table gets its value. The rename does not change that control flow, so the comments stay accurate.

A test should use reflection over the assembly and assert that no field name contains "Hitfix". It should also assign a delegate by reflection to a field such as __Hotfix0_get_res on CS_PacketRoomFlyStateRes and check that the property returns the delegate's value. A further check would install a constructor delegate under _c__Hotfix0_ctor and confirm that the table it returns is what later accessor hooks receive.